The ScanForOutbound_GetOff project carries dead weight. Several source files import namespaces they never use, and this file defines NorrarelSelectItem and NorrarelSize, two helper classes that nothing should need here. The unused references make the module's real dependencies hard to see and tie it to assemblies such as CommonUserControl for no reason. The module should build and behave exactly as before, with only the dependencies it actually uses.

This file pulls in CommonUserControl.Code, Global.Code and NORRARELSystem.SQLiteDB, and it declares NorrarelSelectItem and NorrarelSize after the enum that ends with ScanTime, Status and Tips. NorrarelSelectItem has a getter-only Text backed by a readonly field that nothing ever assigns, so Text can only return null. NorrarelSize is a plain holder for Length, Width, Height and PutinWeight. As far as I can tell, none of the three imports is needed by the remaining code, which relies on HttpTransport, log4net, Newtonsoft.Json and NorrarelWebViewFramework. I'll delete the three usings and both classes rather than keep them "just in case", because a type with an unsettable Text and no callers is misleading.

Before deleting the classes, I still need to search the whole solution for NorrarelSelectItem and NorrarelSize, including reflection and JSON binding by type name. If anything outside the project references them, deletion breaks the build or the deserialization. Sibling files get the same treatment: their unused usings and aliases such as StringUtil, CameraInfoBody, S_CodeBody and SDKClass go too. Dropping an alias can change name resolution, so each one needs checking against a possible ambiguity. The ioTypes field and SetRecvTypesValue switch from ioTypes_Array_Data to IoTypesArrayData, so that type has to exist under the new name. The test is simply that the project compiles without warnings about missing types and that the recv-type list still reaches the page unchanged.